The optional-fields tab can't read a detail field's display format or drop-down choices through the common legacy detail-data contract. So it can't render formatted values and drop-down lists the same way for opportunity, account, contact and other detail data. Every option-data type should expose both through that shared contract.

OpportunityOptionData already has FieldFormat and FieldDropDownValues. Today they only satisfy IBusinessDetailData. ILegacyDetailData, which the optional-fields tab reads, has only FieldName and FieldType. So the tab has to know the concrete type, or fall back to another interface, to get the format and the choices. I'm adding both members to ILegacyDetailData. Here I map the existing properties to both interfaces with one Implements clause, rather than writing separate explicit implementations. That keeps a single body, so the blank-first-entry list behaves the same whichever interface calls it. The class probably already declares ILegacyDetailData, or it wouldn't compile, and that is worth a quick check.

Once the interface grows, every implementer has to satisfy it. That means AccountOptionData, ContactOptionData and DetailDataBase, plus any other implementer the project has, which still needs a search. A test should pin two things: reading through ILegacyDetailData returns the same format string as the concrete property, and the drop-down list still starts with "".